The timestamp produced by GetTimeStamp for the TorlaVex payment code is off by the machine's UTC offset, because it measures elapsed time from the 1970 epoch using local time. The value should be the true seconds since the Unix epoch on any machine, whatever its time zone.

GetTimeStamp subtracts new DateTime(1970, 1, 1, 0, 0, 0, 0) from DateTime.Now and passes TotalSeconds to Convert.ToInt64. DateTime.Now is local wall-clock time, so on any machine outside UTC the result is shifted by the zone offset. It also jumps when daylight saving begins or ends. A payment API that checks timestamps against its own clock would probably reject these requests or treat them as stale. The fix is to subtract from DateTime.UtcNow instead, which matches the Unix-epoch meaning the comment already claims. Convert.ToInt64 still rounds to the nearest second rather than truncating. I am keeping that behaviour so the output only moves by the offset. I am updating the comment to say the value comes from the UTC clock.

The shared GetTimeStamp in the parent Classes namespace has the same local-time bug and needs the same switch. Any other epoch calculations still need a look. A test should compare the result with DateTimeOffset.UtcNow.ToUnixTimeSeconds(), allowing up to one second of difference because of the rounding. It should also run under a non-UTC time zone to show the offset is gone.